The squad page is built in code, and two things are broken. Tapping the team logo in the title bar does nothing, when it should open the menu as it does elsewhere in the app. Player rows that refer to the page by its name "TeamPg" cannot find it, so anything those rows bind to on the page fails. Both should work as they would on a XAML page.

The constructor builds the page in code. It assigns TeamPg = this, then builds the resources, the title grid with the logo, and row 2, which stacks the player list and the spinner. Since no XAML is loaded, nothing generates the backing fields for TeamPg, PlayersList, the position filter labels (All, Goalkeepers, Defenders, Midfielders, Attackers) or Loading. I declare those fields on the page myself. Nothing registers "TeamPg" in a name scope either, so a reference to it from the row template has nothing to resolve against. I create a NameScope, register "TeamPg" against this, and attach the scope to the page. This has to happen right after TeamPg is assigned, before the list can create any rows. It is simpler than rewriting the template's references into direct bindings.

The row template needs a small holder that keeps the root page and the parent values and calls the page's LoadDataTemplate().CreateContent(). That matches how MonthMatchesTemplate now carries parentValues. For the logo, I add a TapGestureRecognizer wired to Menu_Tapped, and I still need to confirm that the handler exists on this page. A test should check that tapping the logo opens the menu and that a rendered player row resolves TeamPg to the page instance.